The XML table serializers call a bare `StringHelper.IntParse` for every integer column, such as level, durability, castle requirement and building type. That name is no longer an unambiguous pointer to the string helper these parsers are meant to use, so the calls can fail to resolve or bind to the wrong type. Every serializer should name the intended helper, `API.StringHelper`, explicitly. Each column must still parse exactly as before, including the default-to-0 overloads, because these values drive building upgrades, unlock levels and rewards across the game.

Right now the building-info constructor and its nested `LvInfo` read every integer attribute through `StringHelper.IntParse(table.GetValue("@..."))`. That covers `Level`, `MaxDur`, `UpgradeTime`, `EffectBuff`, `NeedCastleLevel`, `ResType`, `RewardID`, `CityType`, `CanLevelUp`, the `PersonalBuildingType` cast and the per-entry values of `BuildGridLevel`. The other serializers in `Civilization.GameLogic.Xml.Serializer` follow the same pattern. Some use the one-argument overload. Others, such as the level-info, trade, grid and hero-bond readers, use the two-argument form with a fallback of 0. All of them depend on the bare identifier `StringHelper` resolving to the right class through whatever `using` directives and enclosing namespaces are in scope.

That reliance is the weak point. Once a second type called `StringHelper` is reachable from this namespace, the compiler either reports the name as ambiguous or quietly picks the nearer one. The nearer one probably lacks these `IntParse` overloads, or treats a missing or bad value differently. The fix is to stop leaving the choice to name lookup and to write `API.StringHelper` at every call site. I still need to confirm that `API` itself resolves from inside `Civilization.GameLogic.Xml.Serializer` to the intended namespace or type. I also need to confirm it offers both `IntParse(string)` and `IntParse(string, int)`.

I could add a per-file alias, `using StringHelper = API.StringHelper;`, or rename the competing type. An alias touches fewer lines, but each file would still contain a bare `StringHelper` that means something different depending on its header, and a later import could make things confusing again. Renaming the other type reaches into code whose ownership I haven't checked. Writing the qualified name at each call is more verbose, but anyone reading a call can see which helper it uses, and grep can find every one.

The change must not alter behaviour, so I want the qualified helper to match what these parsers got before. Per the comment in the level-info serializer, a missing or unparseable column falls back to 0 there, so an absent column cannot be told apart from a real 0. For `BuildingType`, the raw integer is cast straight into `PersonalBuildingType` without validation, so if parsing of empty or odd input changes, a different enum value appears with no error. `BuildGridLevel` stays null when the column is empty, and otherwise holds one parsed entry per comma-separated piece. Each piece goes through `IntParse` separately, so blanks inside the list also depend on the helper's fallback.

The same edit has to reach every serializer that uses the bare name, not just this file, or the build stays broken elsewhere. The personal button-function parser's `Parse` helper, which splits on semicolons, needs it too. I should also check the shared base helpers `ParseListII` and `ParseInt32List`, since they probably parse integers internally and may hit the same ambiguity. A project-wide search for unqualified `StringHelper.` afterwards should come back empty in this namespace.

A test should build `XMLNode` instances with known attributes and check the parsed properties. Populated columns should give their values, missing columns should give 0, a `BuildingType` integer should map to the expected `PersonalBuildingType`, `"1,3,5"` should turn `BuildGridLevel` into [1, 3, 5], and an empty `BuildGridLevel` should leave it null. For the two-argument callers, a non-numeric string should yield the supplied default of 0. That pins the qualified helper to the parsing behaviour these tables expect.